Tidy up a few spots in the Projectile class that are harder to read than they need to be. The sphere-versus-bounds overlap check uses the opaque names a1 and a2 for the box corners. Two methods store a result in a throwaway local only to return it on the next line. Behaviour must stay exactly the same. The goal is readability, so later work on projectile motion and hit detection is easier to review.

Three places need attention. The position helper takes the time since m_initialFrame.Time, passes it with m_initialPosition and m_initialVelocity to m_skill.CalculateProjectilePosition, stores the result in a local, and returns it. The hit test near the TERRAIN classification builds a boolean from the layer check against shipMask and the comparison of the hit Boat's Player.Team with InstanceController's PlayerTeam, stores it in value, and returns it. In both, I return the expression directly. The expressions stay the same, including the && short-circuit, so GetComponentInParent<Boat>() is still called only when the layer matches shipMask. I keep the comment about recomputing from the launch state, since it explains why there is no incremental stepping.

In intersectSphere, a1 and a2 hold bounds.min and bounds.max. I rename them to min and max so the per-axis clamped distance reads as it does in the standard algorithm. The strict comparisons, the squared sums and the final d <= radius * radius test stay the same. A centre lying exactly on the box surface adds nothing on that axis, as before. Both names are locals, so nothing else in the file changes. No new test is strictly needed. If coverage exists, it should check that intersectSphere returns true for a centre inside the box and for tangent contact, and false just beyond the radius.